In the printer configurations window, the selected printer in the list is unreadable. Its text is drawn in the same colour as the highlight behind it, so it vanishes. Selected entries should keep the chosen highlight colour but have legible text, so users can see which printer they picked.

The code builds a style trigger on ListBoxItem.IsSelectedProperty for the printer list. It makes one SolidColorBrush from the view model's SelectedPrinterColor and uses that brush in two setters, one for BackgroundProperty and one for ForegroundProperty. The comment even says the selected item gets the same background and foreground colour. As a result, the text of the selected printer blends into its background and cannot be read.

I want to keep the background setter as it is and only change the foreground. One option is to compute a contrasting colour from SelectedPrinterColor. It is simpler and more predictable to use System.Windows.SystemColors.HighlightTextBrush, the system's own colour for text on selected items. That colour may still clash with an unusual custom SelectedPrinterColor, but it is the normal WPF convention. The comment needs updating to match. This is a visual change inside a window, so a unit test is unlikely to be worth it. A manual check that the selected printer's name is readable will do.